When a player leaves the hide-and-seek minigame through the exit zone while the controller is rumbling from searching near a hiding place, the rumble keeps going after the game has ended. Cancelling the game should also stop the vibration, just as it already fades out the miss panel.

In hide-and-seek, searching close to the hiding places makes the active pad vibrate. Leaving through the exit zone goes through `CancelMinigame`. That method calls the base cancel and cleans up the hiding places, but it never tells the input device to stop. So the rumble stays on with no game running. The fix is to call `StopVibration` on `InputManager.ActiveDevice` inside `Minigame_HideSeek.CancelMinigame`. I'm putting it there rather than in the base `Minigame.CancelMinigame` because vibration belongs to this game. Whether other minigames rumble, and stop it on their own, still needs a look.

The existing cancellation test is the natural place to cover this. After talking to start the game, the test walks to a spot near the hiding places and asserts that the device is vibrating, so the setup is proven. It then walks out through the exit and checks that the current minigame is null, the panel alpha is 0, and the pad is no longer vibrating. Finally, it checks that the next game still shows the panel.